Migrating old sessions into the new catalog can attach answers and receipts to the wrong session. After one session's items get their new session ID, a later session whose old ID equals that new ID can pick them up again. Each answer and receipt should move with exactly the one session it originally belonged to.

Right now the loop over `oldSessions` finds a session's answers with a lazy `Where` on `SessionID.Equals(oldSessionId)` over the whole `oldAnswers` collection, then overwrites `ans.SessionID` with `oldSession.SessionID`. Receipts work the same way: every pass walks all of `oldReceipts`, matches on `ReceiptId`, and rewrites it to the new session ID. Because the matching runs against values that earlier passes have already changed, an item moved by one session can match a later session whose old ID equals that new ID, and it gets reassigned a second time. The fix is to group answers by `SessionID` and receipts by `ReceiptId` with `ToLookup` once, before the loop changes anything, and then index those groups by `oldSessionId`. Since `ToLookup` is eager, later rewrites no longer affect which group an item is in. This also stops the loop from rescanning both full collections on every session. The per-receipt matching inside the receipt loop probably still passes, because it runs before that receipt is rewritten, but it needs a look.

A test should build two old sessions where the first one's new ID equals the second one's old ID. It should then check that the first session's answers and receipts stay attached to it, and that the second session gets only its own.